The property grid view models have piled up stale using directives. Some point at namespaces the code no longer needs, and at least one file still imports ElementManagerControl.Enums. This view model needs enum types from EnumShare. The files should compile cleanly against the current namespaces, with no leftover imports and no change in behaviour.

Right now this view model imports ElementManagerControl.Service.Model, ElementManagerControl.Views.Controls, imos.Data.Services.Helper and WPFFramework.MVVMHelper. As far as I can tell, nothing in the class uses them. It does reference enum types that live in EnumShare, which it doesn't import yet. The sibling view models in the same namespace have the same problem. Another file still imports ElementManagerControl.Enums, which suggests the enums now come from EnumShare. I still need to confirm that before deleting anything else. I'll add EnumShare here and drop the unused imports rather than fully qualifying each enum use. Qualified names would clutter every property, and a neighbouring file already imports EnumShare directly.

Pruning also guards against ambiguous references. WPFFramework.MVVMHelper and imos.MVVMHelper may expose types with the same names. If so, keeping only imos.MVVMHelper settles which one the code binds to. I need to check that no remaining member quietly resolved through a removed namespace, such as an extension method from imos.Data.Services.Helper. That kind of break only shows up at compile time. The check is a clean build of the project with no new warnings, and the property grids should behave exactly as before.